In SceneController, the starting card position is stored in a field with a clumsy name. CardInst then copies it into a local variable, and rebuilds a fresh Vector3 from its x, y and z before assigning it to each card. This is noisy and confusing to read. The behaviour should stay exactly the same, but the code should use one clearly named starting position directly.

Right now Start() saves originalCard's position into the field startPosit. CardInst() copies it into a local startPos. In both branches of the card setup, reusing originalCard or instantiating originalCard2, it sets the card's position to a new Vector3 built from that local's components. Vector3 is a value type, so assigning the vector itself already copies it. The component-wise rebuild and the local both add nothing.

I'm renaming the field to startPos so it matches the name already used in CardInst, dropping the local, and assigning startPos directly in both branches. Keeping the local and only renaming it would leave a field hidden by a local of the same name, which is worse. The field is private, so the rename is probably contained in this class. I still need to check whether anything else in the file reads startPosit before I finish. A quick check that the first card still lands at originalCard's starting position, in either branch, is enough to confirm nothing changed.